If the user cancels when asked to pick the centerline, the wizard restores the outer solid's layer and exits, but skips the rest of the restore work that a successful pick gets, such as showing connectors again. A cancelled pick should leave the drawing the same as a completed one.

Right now, when the centerline prompt returns a status other than OK, a separate cancel branch runs. It opens its own transaction through the active document's TransactionManager, moves outerSolid back to originalLayer, calls CleanUp and returns. That branch runs before the "Show Connectors" section. So anything that section does besides resetting the layer is probably skipped on cancel. The drawing can be left partly in its hidden-for-picking state. The layer reset is also written twice, once here and once in tran2, so the two paths can drift apart.

Rather than copying more restore steps into the cancel branch, I'll drop that branch. I'll let execution continue through the existing restore section, then check entityRes.Status and call CleanUp and return. That gives one restore path for both outcomes. One side effect: centerline is now set from entityRes.ObjectId even on cancel, which is probably a null id. I still need to check that nothing in the connector section uses centerline before the early return. A test should cancel the pick and confirm that the solid is back on its original layer, the connectors are visible, and CleanUp has run.